Some charts cut off their own data when values go negative. On the dynamics chart, a metric whose lowest value is negative (a loss, say) gets a Y-axis minimum above that value, so the worst round falls off the bottom. On the last-round and last-round-total bar charts, once any value is negative the Y axis is mirrored around zero from the most negative value, so a large positive bar runs past the top. The totals chart also follows the wrong chart-type setting. Every bar and line should stay fully visible with some headroom, whatever the sign of the data.

The dynamics chart computes its lower Y bound as the rounded absolute minimum of the metric times (1 − MinDynamicsScalePercent). That works when the minimum is positive, because it pulls the bound a little below the data. When the minimum is negative, the same multiplication shrinks the magnitude and moves the bound toward zero, so it ends up above the lowest point. A minimum of −100 with 10% gives −90, and the −100 point is clipped. The upper bound uses (1 + MaxDynamicsScalePercent) and is not part of this task, so I'm leaving it alone.

The fix I want is to pad away from the data in absolute terms: take the rounded minimum and subtract |min| × percent. For a positive minimum this gives exactly the old result, min·(1 − p), so charts that look right today don't move. For a negative minimum it pushes the bound further negative, which is what padding should do. For zero it adds no padding and leaves the bound at zero, which is acceptable. I'm keeping the rounding where it is, before the padding, so the positive case matches today's output exactly. The same min·(1 − p) pattern appears in other chart forms (profit, ROI, regional profit, the primary Y scale), and they need the same treatment so all the charts behave alike.

The last-round bar charts have a different problem. When ChartAreaContainsNegativeValues is true, both the deviation-from-mean branch and the raw-value branch set Minimum to min × 1.25 and Maximum to |min| × 1.25, which makes a symmetric axis. If the largest positive value is bigger than the magnitude of the most negative one, say values from −10 to 200, the maximum becomes 12.5 and the tall bar is cut off. I'll take the larger of |min| and the actual maximum (deviationsFromMean.Max() or lastRoundValues.Max()) before scaling by 1.25. When everything is negative, or the negatives dominate, the larger value is still |min|, so the axis stays symmetric as before. The only change is that positive data is no longer hidden.

The last-round-total block has the same two branches over totalDeviationsFromMean and lastRoundTotals, and needs the same max fix. While reading it I noticed that its guard checks chartSettings.LastRoundChartType, which is the setting for the per-round chart, not the totals chart. If the two settings differ, the totals axis gets bar-style limits it shouldn't have, or misses them when it needs them. The guard should read LastRoundTotalChartType, since the rest of the block works only on ChartAreaNameLastRoundTotal.

I considered deriving the bounds from the chart's own points or letting the chart control auto-scale. But the code already computes these collections right here, and the other forms follow the same explicit-bounds style. A small arithmetic fix keeps behaviour predictable and keeps the look consistent across screens.

For tests, I'd check these cases. A dynamics metric with a negative minimum should give an axis minimum strictly below that value, and a positive minimum should reproduce the old value. A last-round set such as −10 and 200 should give a maximum of at least 250 in the raw-value branch, and the same for totals. An all-negative set should keep the symmetric axis. Finally, the totals limits should follow LastRoundTotalChartType even when LastRoundChartType differs.